The channel-configuration code is cluttered with casts that do nothing. Channel indices are wrapped in a cast to short even where they already are one, and register values read from the module are cast twice before they are split into per-channel bits. The IDE and analyzers flag these as redundant, which buries real warnings and makes the channel-type switching harder to read. I want the noise gone so the code reads plainly, while every channel-type change and every bit-array update sends exactly the same values to the module as it does today.

When the channel type changes, the code pairs each channel with its neighbour: it checks whether i % 2 is 0, then calls Protocol.SetChTypeCode for i and i + 1, or for i - 1 and i. Each call wraps the index in a cast to short. For i - 1 and i + 1 the cast is needed, because the arithmetic promotes to int and SetChTypeCode takes a short index. For i alone the code writes (short)(i) in some branches and (short)i in others. In that method i is already a short, so those casts are redundant, and the two spellings make the branches look less alike than they are.

The readback paths have a similar issue. GetStopCntOnOvflow_CF, GetCounterStatus_CF, GetXOR_CF, GetFreqMode_CF and GetFilterStatus_CF fill sVal, and the result goes to Protocol.toBinary as (uint)(UInt16)sVal, which toBinary unpacks into StopOnOvf, CntEnBit, XORBit, HiFreqBit and LPFBit. The UInt16 cast matters. It reinterprets the signed register value, so a set top bit becomes a large positive number and is not sign-extended. The outer cast to uint does nothing, because UInt16 widens to uint implicitly with zero fill. So I drop only the outer uint cast and keep the UInt16 one. Going straight from sVal to uint would sign-extend a negative value and set bits above bit 15.

Another approach is to change the variable types so that no casts are needed, for example making i an int. That would change method signatures or loop variables and force the casts back in at the SetChTypeCode call, which still needs a short. I only remove the casts that compile down to nothing and leave the types alone. This fits the companion cleanups in the other forms: removing unused locals in ConfigID and RunMonitor, dropping the cast on tab84.TabPages[0], dropping the Byte cast in the cboDataFormat switch, and passing 0 straight to UpdateModuleConfig.

The points to check are overloads and implicit conversions. If Protocol.toBinary has more than one overload, passing a UInt16 instead of a uint could select a different one. I need to confirm it has a single numeric parameter of type uint, or an overload that behaves the same. Likewise, SetChTypeCode has to take a short for the channel index, or the bare i could bind differently. I also need to confirm that i really is declared as a short in that method and that no other i in the same scope makes it an int. The loops further down, like for (int i = 0; i < ChannelCount; i++), are in different methods and unaffected.

Nothing else has to change in this file. The edits are local to the argument expressions, and the control flow of the switch blocks, the parity tests and the break statements stays the same. The other forms get the same kind of dead-cast and dead-local cleanup, and each needs a build to confirm no warning turns into an error.

A test should confirm that the module traffic is identical. For each transition between CH_T_COUNTER, CH_M_PERIOD, CH_TM_PERIOD and CH_T_PERIOD, with both an even and an odd i, SetChTypeCode must receive the same pair of indices and the same type code. For the readbacks, feeding an sVal with bit 15 set, which is negative as a short, must fill the bit arrays identically to before, with the top channel bit set and nothing beyond ChannelCount touched. An all-zero value and an all-ones value make useful boundary cases.